When a player leaves a session and then joins or hosts another, handlers from the earlier, now-despawned player keep firing. Pressing the buzzer can act twice, and a host can drop the wrong player's row when a client disconnects. Each new session should behave as if it were the first, with no leftover reactions from previous sessions.

Today Player's OnNetworkSpawn wires up several handlers: an anonymous delegate on the buzzer button's onClick, the activate and deactivate input actions, and an anonymous lambda on NetworkManager.Singleton.OnClientDisconnectCallback. Nothing ever unregisters them. The buzzer and NetworkManager outlive the Player, so after a leave-and-rejoin the old instance's handlers still run. A buzz is processed twice, and the host's disconnect handling also runs against stale state. The fix is an OnNetworkDespawn that removes every registration. That only works if I keep references: the buzz delegate goes into a field, and the disconnect subscription uses the OnDespawn method group instead of a lambda so it can be removed.

Leaving without a lobby probably also needs LeaveLobby to return early when hostLobby is null. BuzzerManager's activity default may need a look so that "buzz" works in tests. The tests should pin down two things. A rejoined client buzzing produces exactly one "shakes" line. After leave and re-host, disconnecting client 1 removes only Cid and leaves Ann and Bob in the Tab rows.